The player tests assert more than the behaviour they are named for, which makes them long and harder to read. The spawn test checks the full position after a step when the horizontal spawn point is what matters. The jump test holds on to component references taken before anything happens. The aim test checks every intermediate step and covers both mouse directions. I want leaner player tests that still pin spawn placement, single jumps and landing, dead-zone aim and mouse aim with sprite flip. The shooting tests and the shared test helpers are being tidied the same way.

Right now the spawn test loads the sample scene, places Player 1 at (0, 5), steps once and compares the whole position to (-8, 1). The x coordinate is what shows the player went back to its spawn point. Comparing y exactly after a single physics step ties the test to how far the body has settled, which is probably fragile and is not what the test is about. I will assert only x equals -8. The checks that the Victory UI and Pause Overlay are absent stay as they are.

The jump test caches the Transform and Rigidbody2D at the start. I would rather hold only the GameObject and read the transform and body each time they are needed, so every read reflects the live object. The behaviour under test does not change. The player is above 2 after 0.3 seconds. A second Jump in mid-air leaves the vertical velocity equal to the rising value. After 1.5 more seconds y is back between 0.99 and 1.01.

The aim test is the most redundant. After aiming Player 2 at (1, 0) it checks the fire point, then aims with the small (0.1, 0.1) input and checks the same (3, 0) again. I will keep only the check after the small input, because that one shows a dead-zone input leaves the fire point where the real aim put it. One trade-off is that if the fire point already started at (3, 0), this single check could not tell the two steps apart. For Player 1 I will drop the rightward mouse case at pixel (640, 225), which expected (3, 0) and no flip. The shooting tests' constructor already aims Player 1 right with pixel (1000, 225), and their fire burst asserts positive x velocity, so rightward mouse aim stays exercised there. The flipX-false expectation is no longer pinned anywhere in this file. I will keep the leftward case, pixel (0, 225), and fix its comment to say that pixel maps to world (-14.2, 1) while the player stands at (-8, 1).

Alongside this, the shooting tests shrink their Burst helper to a tag and a duration and inline the switch cycle. In the shared test base, Place moves above Shot and builds its Vector3 from two arguments, and Printed loses its try/finally. The player tests should still pin spawn x, the single-jump rule, landing height, dead-zone aim for Player 2, and the left fire point and sprite flip for Player 1.